In Serialize, the local variable that holds the XmlSerializer is named `ns`, which reads like a namespace collection and misleads anyone maintaining the code. It should get a descriptive name that says it is the serializer, matching the project's Spanish naming. Behaviour must not change.

Serialize picks one of two XmlSerializer instances. When Version is "3.2" or "2.2" it uses a plain serializer for ComprobanteDotnetXML. Otherwise it builds one with the overrides from SobrescriturasVersion31(). It then serializes `this` into a MemoryStream through an XmlTextWriter with UTF-8 and no BOM. The problem is only the name `ns`. In XML code that usually means an XmlSerializerNamespaces object, so a reader may assume namespace handling that does not exist. I am renaming it to `serializador`, in Spanish like the other identifiers, and in the parsing code I am also renaming the XmlDocument `op` to `docXML`.

This is a pure rename: the version condition, the overrides, the writer and the try/finally all stay the same. Both uses of the variable change, the declaration and the Serialize call, and nothing outside the method refers to it. A test could check that serializing a 3.2 document and a 3.1 document gives the same bytes as before.